Ghost runs saved by the debug recorder can't be found or picked from the ghost menu. Today the recorder nests files under a level folder, then a timestamp folder, and joins the path with hard-coded backslashes. Where backslash isn't a separator, this produces one oddly named file in the working folder. The ghost menu then fails to find its playback folder and offers only Back.

Each recorded run should get its own folder named by its time. The ghost menu should list that run with its player and map, and choosing it should remember the run's folder as the ghost to race against.

Right now GameRecorder builds its output path by string concatenation. It starts with BASE_PATH plus the selectedLevel pref, then appends a backslash and the timeString, then another backslash and the player's name. It calls Directory.CreateDirectory on the two intermediate strings and then opens "-player.txt" and "-hooks.txt" in append mode. On a system where backslash is an ordinary character, none of those separators count. The whole thing collapses into a single file name in the working folder, such as c:\ropeHookPlaybacks\TutorialAgain\<time>\Rec-player.txt. The existing test pins exactly that: four entries in the temp folder, plus a DirectoryNotFoundException when the ghost menu looks for c:\ropeHookPlaybacks\. The menu is left with only Back selectable.

The root cause is twofold. The separators are hand-written. The folder layout (level, then time, then player) also doesn't match what a run picker wants. I'll keep BASE_PATH as it is and use Path.Combine for the joins. That way BASE_PATH still resolves to a folder of that literal name under the working directory here, and to the real folder on Windows. I'll also flatten the layout to one folder per run, named by timeString. Everything the menu needs to show goes into the file name: time, player name, GameType cast from the gameType pref, and selectedLevel, joined by dashes, followed by -player.txt or -hooks.txt. I prefer this to keeping a level folder above the timestamp. With the flat layout, the menu only has to enumerate one directory level to list runs, and each file carries its own player and map. I'll update the class summary to describe this naming.

Some edge cases need care. Several non-ghost players in one run now share a single timestamp folder, with one pair of files each, which is what a per-run folder should mean. Append mode still means a second write with the same timestamp extends the files instead of replacing them. The dash-joined name assumes player names and level names don't themselves contain dashes. That's probably true for names like Rec and TutorialAgain, but any parser should be written with it in mind. The ghost menu code probably needs a look too. It has to list folders under BASE_PATH, read the player and map from the file names, and store the chosen folder path as the ghostFile pref. The ghost-racing code that consumes ghostFile should be checked for the new layout as well.

The test needs rewriting. After the debug run, it should find exactly one directory under the BASE_PATH folder inside the temp directory, holding exactly two files. The player file should be named folder-name-Rec-Race-TutorialAgain-player.txt, the folder name should match the timestamp pattern, and a matching hooks file should sit beside it. The content checks stay as they are: the colour line 0.2,0.6,1, a line count between 9 and 12, and a last frame before 1.5. So does the check that X does nothing without the debug switch.

For the menu, I'll press Return, move down once, take a show, press A and quit. I'll assert that the show has one Name text "Rec" and one Map text "TutorialAgain", and that the selection is GhostRow(Clone). Finally, ghostFile should equal Path.Combine of BASE_PATH and the run's folder name. I'll rename the test to say the menu lists the run instead of merely looking for it.